In the analytics event method of EventManager, the local variables have generic names, `text` and `arg`. From those names you cannot tell which is the day label and which is the amount string passed to GameAnalytics. I want them named for what they hold, with no change to the events that get sent.

The method builds a "Day{N}" label from GameManager's DayCount and a string form of `amount`. It then sends a design event shaped like "Day3:description:5" and a Start progression event. The label sits in `text` and the amount string in `arg`. That is easy to misread, especially in the progression call, where the five positional arguments are the status, the day, the description, the amount string and the amount value. I'm renaming them to `dayText` and `amountText`. Only local names change. The format strings, the argument order and the calls stay exactly as they are, so the analytics payloads are identical.

I prefer this to inlining the format calls. `dayText` is used twice, so keeping the locals keeps the progression call readable. The same naming cleanup is going through other classes too. A test, if one exists, should pin down that the design event id and the progression arguments come out unchanged for a given day and amount.